Driving the game headlessly through the start shell is unreliable today. On boot the shell reports the screen before the loading bar has finished, so the first screen never shows the login UI. A bad command argument (an unknown key name, a non-numeric wait, pressing something that isn't there) throws out of the shell and breaks the session when it should just report the problem. The new tutorial finger overlay also appears in the list of visible screens as if it were a real UI panel. All three need fixing so scripted play and automated tests see the real state and can continue after a mistake.

Right now `Boot` resets the engine, registers scenes, loads "checkversion", runs until idle and returns `Screens()`. The problem is that "idle" doesn't take the loading screen into account. `LoadingUI` advances its bar one step per frame, and the engine has no idea the game is busy during that time. So `RunUntilIdle` returns early and a boot test expecting `[LoginUI]` fails. The fix is to register a busy check that reports busy while an active `LoadingUI` exists in the hierarchy. `Boot` can run more than once in a process, for example when a test restarts a device with the same save dir. So I'll only add the check if it's missing. I can't tell yet whether `Engine.Reset` clears `BusyChecks`, so guarding against a duplicate costs nothing. The check has to handle a null result from `FindObjectOfType`, because outside the loading scene there is no `LoadingUI`.

For `Execute`, the current switch lets every exception propagate. Parsing an unknown `KeyCode` or a bad float, or pressing a missing button, ends the REPL or the test with a stack trace. I'll wrap the switch and return the exception message as the reply. I don't want a blanket catch, because that would also hide real game bugs. I'll filter on the types that bad input produces: `InvalidOperationException`, `ArgumentException`, `FormatException` and `NullReferenceException`. I'm not fully comfortable with the last one, but `Press` and `Click` probably dereference lookups that fail for unknown names. Exceptions thrown inside the game loop go to `Engine.Exceptions`. The REPL now prints and clears those, and the test fixture asserts they are empty on dispose.

The UI scene now also builds a `FingerController` child under the UI root. The screen enumeration already skips the camera and `HUDText` children. The finger guide is an overlay in the same way, so I'll exclude it with the same kind of component check. A test should pin down that a fresh boot shows `[LoginUI]` and "进入游戏".